The frame parser still reaches into the shared `CommBaseFunc.BaseFunction` class for three frame-decoding helpers: byte-to-text formatting, Pn decoding and Fn decoding. That class is being cut down to a small, tested set of generic routines (checksums, BCD, padding, time text). Parsing must stay self-contained and decode confirm/deny replies and Pn/Fn items exactly as it does now.

Today the parser calls `CommBaseFunc.BaseFunction.GetStringFromByte`, `GetPnFromPnByte` and `GetFnFromFnByte` fully qualified. It does this in the "按数据单元标识确认和否认" branch (`iFn == 3`) and in the branch that builds the " Pn-" text when the byte count is 4. The slimmed `BaseFunction` no longer carries these three, so those calls stop building. The sibling parser files in `DataFrameParse` call the same helpers through `BaseFunction`. The clean fix is to make them available inside the parsing namespace and call them unqualified here and in those files. I don't want to put them back into the shared class. These are protocol-specific decoders, and the generic class should only hold what its unit tests cover. I still need to check that unqualified names resolve in every parser class, either through a common base or a local helper.

Behaviour has to stay identical. `infoClass` is passed to `GlbDBAccess.m_acs.GetDataMarkDiscription`, which still goes through `CommBaseFunc`, so the string form of the byte must not change. It is probably two hex digits. The BCD address output in the other file also relies on that, because it prints byte 1 before byte 0. Pn and Fn return arrays. The `iFn == 3` path takes `[0]` without checking the length, while another file checks `arrPn.Length > 0`, so I should keep whatever the decoders return for zero bytes. Tests should pin down the text for a sample byte and the Pn/Fn arrays for known DA/DT byte pairs, including the all-zero pair.